Editing the 2D points on the overlay misbehaves in a few ways. Dragging a point and moving the mouse past the edge of the display puts the point outside the image. If the drag loses mouse capture some other way than a left-button release, the drag can carry on later. When the end point of a line is refused, the pending start is dropped, so the user has to start the line again. Points should stay inside the image, drags should end cleanly, and a refused line end should allow another try.

Today `PointUnderMouse` scales the overlay position into image pixels with no bounds. During a drag the overlay holds mouse capture, so `MouseMove` keeps firing even when the cursor is outside it. The position can then be negative or beyond `ActualWidth` and `ActualHeight`, and `ChangePointPosition` gets coordinates off the image. The mirror flip, `Source.Width - x`, turns an out-of-range x into another out-of-range value. I plan to clamp x and y to 0 through `Source.Width - 1` and `Source.Height - 1` before the flip, so a captured drag past an edge holds the point at that edge. Because the clamp reads `overlay.Source`, the move handler should also check that `Source` is not null before it calls this.

`draggedPoint` is reset only in the left-button-up handler, which also releases capture. If capture is lost some other way, for example through focus changes or another element taking capture, `draggedPoint` probably stays set, and a later move with the button down would move a stale point. Resetting it on `LostMouseCapture` covers all of these cases. It runs again when the button-up handler releases capture, and that is harmless.

For lines, the click handler clears `linePending` without conditions and ignores what `AddLinePoint` returns. I want the start point to stay pending only when the end point is truly refused. That means `AddLinePoint` returns false and the point count from `getNumberOf2DPoint` has not changed. I compare the counts so that a partial add never leaves a stale pending state. Tests should cover a drag beyond each edge with the mirror on and off, a capture loss in the middle of a drag, and a refused line end followed by a valid second click.